Panel capacity settings written with the short names, such as BackColor, Border, Background, Corner or Margin, are not recognised today. They should be accepted as meaning the same as the existing edit capacities. The kiosk order screen also needs a way to mark a panel's shadow as editable.

This flags enum defines panel edit capacities as CanEdit* bits, plus combinations such as Default_All, Default_Min and Default_All_Without_Margin. Anything that refers to a capacity by a shorter name, like Border or Corner, probably fails when parsed by name, because no member has that name. I will add alias members that take the exact values of the CanEdit* members, so both spellings give the same bits. I prefer this to a translation table in the parsing code because aliases keep each name next to the value it stands for. The text and image capacity enums get the same kind of aliases. I am also adding a Shadow flag at 1 << 11 for the kiosk order screen.

I still need to confirm that bit 11 is not already used here. I also need to check whether Default_All should include Shadow. As written it probably does not, because Default_All is built from the existing flags. One catch is that when two names share a value, ToString can return either of them, so any code that writes capacities back out needs a look. Tests should check that each alias parses to the same value as its CanEdit* counterpart, that All equals Default_All, and that Shadow overlaps no other bit.